The SMS tests in SmsTests repeat the same five-line setup in each test. Each one points the default web proxy at the test service's web port, logs in as a given user, selects bob, clicks the SMS menu and waits for the send form. This is noisy, and it makes adding more SMS cases error-prone. Each test should read as just its user plus its checks.

Right now SmsChecksCountNumberAndTextThenSends and SmsWithNoFreeCountIsNotSent both start the same way. They set WebRequest.DefaultWebProxy to a WebProxy on the loopback address at service.WebPort. They call Login with the user and that user's password. They call Select("bob"), post a click on main's "smsMenu", and take the form from Ui.OpenForm("SMSSendForm"). The only thing that differs is the user, alice or carol, and each password is simply the id followed by "123". So I can fold all of this into one private helper in the test class. It takes the id, builds the password as id + "123", and returns the opened Form.

I keep the proxy assignment inside the helper rather than moving it into the constructor or the ClientTest base. Other tests probably don't want a global proxy set, and moving it there would change their behaviour. It's worth a look whether anything resets DefaultWebProxy between tests, but that is no different from today. The order of steps stays exactly as it is, so timing stays the same: the click is still posted before OpenForm waits. The form is returned so that each test goes on with its own message-box and button checks, unchanged. This is a pure refactor, so the existing assertions are the check. Both tests should behave exactly as before.